When a transfer finishes, the browser pane that is showing the destination folder keeps its old listing. The new files only appear after navigating away and back. That pane should reload the target folder once the transfer completes, whether it succeeds or fails, so users see the result right away.

Today TransferDispatcher attaches a continuation to transferTask, and that continuation only decrements _activeTransferCount. Nothing tells the browser that the destination folder's contents have changed, so a pane showing that folder stays stale. The continuation is already the place that runs "regardless of outcome", so I'm hooking the refresh in there rather than after the await. The comment notes the await can return before the decrement runs, so code placed after the await would not be ordered after the decrement. A completed, failed or cancelled transfer can each leave partial changes, so the refresh should run in every case.

I'm keeping the decrement first. Then I check that browserViewModel is not null and that target equals browserViewModel.Content.CurrentFolder.Model. That way only the pane actually showing the target reloads, and panes on other folders are left alone. The continuation probably runs on a thread-pool thread, so I'll marshal OnTransferMutationApplied through GuiUtils.Invoke. It's worth checking that the folder model comparison holds for the same folder reached by different paths. A test should pin down that a transfer into the currently shown folder triggers exactly one reload and that a transfer into another folder triggers none.